Generating a folder number crashes when no establishment is supplied, because the code reads its code unconditionally. The comments already treat a missing establishment as valid, so folder-number generation should keep working without one and fall back to a default establishment code.

Right now both branches read `establecimiento.Codigo` directly. For client 800 the call goes to `getNroCarpeta`, and for every other client it goes to `getNroCarpetaDetalle` and takes `NroCapeta`. The comment just below says affixes are added only when the establishment is present, so a null `establecimiento` is an expected input. It throws inside whichever branch runs. The simplest fix is to compute the code once, ahead of the client check. It is `establecimiento.Codigo` when present and 0 otherwise, and both overloads receive that value. That keeps the two branches symmetric and avoids a separate guard in each.

I'm assuming 0 is an acceptable "no establishment" value for both overloads. I still need to look at how `getNroCarpeta` and `getNroCarpetaDetalle` treat code 0, in case they query by it or return null. `getNroCarpetaDetalle` returning null would just move the failure to `.NroCapeta`. Tests should call the method with a null establishment for client 800 and for another client. They should assert that no exception is thrown and that no affixes are added for the non-800 case. A non-null establishment should still pass its real code.